The save manager probably does not build on the .NET profile our Unity project targets. Saving each file goes through a temporary file that is then moved over the old one with an overwrite option, and that overload of moving a file seems to be missing there. Saving needs to work again using only calls the runtime provides. The account and game save file names should also stop being public, since they only matter inside the save manager.

Right now Save creates the data directory and hands each serialized object to WriteFile, which writes to the target path plus ".tmp" and then calls File.Move with an overwrite flag. That three-argument File.Move is a newer .NET API, and Unity's profile probably lacks it, so the build breaks. I could work around it with a delete-then-move or File.Replace. But File.Replace needs an existing destination, so a first save would need a special case, and delete-then-move leaves a gap in which no save exists at all. The plainer fix is for Save to call File.WriteAllText directly on the final paths and drop the helper. The cost is that a write which fails partway can leave a truncated file, which the temp-file step was meant to prevent. I accept that cost for now.

ACCOUNT_FILE_NAME and GAME_SAVE_FILE_NAME become private. I still need to search the project for outside uses before doing that. Load will return true once both files have been read and deserialized. That means a file that deserializes to null would count as a success, so callers that use the result should be checked.

A test should save into an empty directory and then save again over existing files, check that both JSON files round-trip through Load, and confirm that a successful save leaves no ".tmp" files behind.